The QuickWatch toolbar code no longer builds against the current TickerPlant libraries. It imports the precious-metal and MCX exchange namespaces under names the libraries no longer use. It also declares and constructs the toolbar strip and the strike-price text box by type names that no longer resolve. The same stale imports appear in many other screens of the terminal, so the whole solution fails to compile. I want these references brought in line with the names the libraries export today, so the terminal builds and QuickWatch behaves exactly as before.

Right now this file pulls in `TickerPlant_PreciousMetal` and `TickerPlant_MCX_SX` alongside the other exchange namespaces. The QuickWatch region declares `m_ToolStripQuickWatch` as a `CTickerPlantToolStrip` and `m_TextBoxStrikePrice` as a `CTickerPlantQuickWatchTextBoxStrikePrice`, and the setup code constructs both with `new`. None of the logic around them is at fault. The field setup, the font and text of `m_lblQuickWatch`, the column setup on `m_dtQuickWatchScripInfo`, and the border, casing and font of the strike-price box all stay as they are. The problem is only that these identifiers probably no longer match what the referenced assemblies export, so the compiler cannot resolve the namespaces or the two control types.

The fix is a straight rename. The imports become `TickerPlant_PRECIOUSMETAL` and `TickerPlant_MCX_SE`. The toolbar and strike-price types become `CLorvaDexToolStrip` and `CLorvaDexQuickWatchTextBoxStrikePrice`, and the field declarations and `new` expressions have to agree. I could add using aliases that map the old names onto the new ones, but that hides the real names and spreads the inconsistency. Renaming at each use site keeps the code honest. I'm assuming the renamed types keep the same base classes and members, because the code goes on to set `BorderStyle`, `CharacterCasing` and `Font` and adds items to the strip. That still needs a quick check against their definitions.

The same import fix has to go into every file that imports either namespace, including one that wraps the directives in MCX_SX and PRECIOUS_METAL region comments. Some of those files also import the spread-symbol namespace as `TickerPlant_SpreadSymbol`, and that must match the existing `Tickerplant_SpreadSymbol` spelling used elsewhere. One file already imports `TickerPlant_MCX_SE` next to the old MCX import, so the rename leaves a duplicate directive there. The compiler should only warn about that, but it is worth tidying later. Any other place that creates `CTickerPlantToolStrip` or the old strike-price box also needs a look.

There is no behaviour to unit-test here. The real check is that the whole solution compiles cleanly. After that, a manual smoke test should open QuickWatch, confirm the "Q" label and exchange combo appear, and confirm the strike-price box still upper-cases input and limits it to 10 characters as its comment describes.